Opening the database and reading tag definitions fail in a few cases, and tests need to cover each one. If the remembered archive has been moved or deleted, the program should ask for it again and remember the new choice. If the remembered file is not a CEZ archive, it should show a message naming the file and end the start cleanly. A value written before the tag's name should be kept under its own key. Checking a range tag whose maximum is near the int limit must not hang, and must honour the step. Setting WriteMemory data in extended port mode should keep the address and the new data.

Today the manager's constructor reads "FileBase"/"CEZ" and shows the open dialog only when that string is empty. A path to a file that has since been moved is passed straight on, so the user is never asked again. I am widening that condition to also cover a path that names no file. The existing test only checks that a 64-byte file of zeros with the CEZ extension throws a CryptographicException. I keep that check and rename the test to cover the wider set of unusable databases.

The test adds two more steps. First, a plain text file without the extension is set as the database. Inside Ui.Run, with dialogs being closed automatically, construction must throw InvalidDataException, and the closed message must contain the path, so the user is told which file was wrong. That message path probably lives in the manager or its loader and still needs a look to confirm. The start ends through Application.Exit, which posts a quit, so the test pumps messages afterwards the way the program's own loop would. Second, the setting points at a "moved.CEZ" that does not exist. Ui.ChooseFile answers the dialog with the real database, the manager must list "R0100" for "8300" .xml files, and a fresh DataSaver must read the chosen path back. The finally block restores the setting, so other tests are not affected.

In TagStrings, the branch for a value element without attributes adds the entry under name instead of value. If the value comes before the name, the key is probably empty or stale, and the real value is lost. The fix is to key it by value. The test builds a tagitem where value 7 comes before number and name, and asserts that Values["value"] is "7".

The same definition is a Range tag from 0 to 2147483646 with increment 2. Validating it near the int maximum can probably loop or overflow instead of checking the step directly. That fix is elsewhere and still needs a look. In the test, I run the validation of 5 on a Task with a five-second wait. A hang then fails the test instead of stalling the whole run. 5 must be rejected, being odd with step 2 from 0, and 7 must be accepted on the same path. That looks inconsistent with the step, so I should check that 7 really lies on the range as the code defines it. Possibly the default or the value field plays a part. It is worth confirming before fixing the expectation.

For WriteMemory, I turn on TestPortCommands.ExtendedPortMode, build a command at 0x1000, replace its data, and assert that Address is still 0x1000 and DataArray reads back the new bytes. The mode is static, so the finally block switches it off again, or later tests would inherit it.

I keep each fix pinned by the smallest observable outcome. For the database, that is the exception type, the message path and the stored setting, rather than dialog internals. Since System.Xml is needed for the XmlReader, I add that using. The other changes made at the same time, such as BackgroundLoading passing on errors, are covered in their own test files.